When a background file download fails, the download's completion notification never fires, so anything waiting for that download hangs forever. A failed download should still be reported as finished, with the error logged, so that callers waiting on completion are never left blocked.

Right now both asynchronous entry points start a task that calls Download on the file and then raises DownloadComplete with a clone of the file. If Download throws, the exception ends the task before DownloadComplete is raised. No subscriber ever learns the file is done. A caller that blocks on an event until completion, as the new queued Downloader does with a ManualResetEvent and WaitOne, would wait forever, and its queue would stall behind it.

I'll wrap each Download call in a try/catch that logs the message with Trace.TraceError. The existing completion raise then runs either way. That is simpler than adding a separate failure event, which every subscriber would have to handle. The catch covers both the plain call and the one passing true. Callers can't tell a failure from a success here unless the cloned file info reflects it, which is worth checking. A test should make Download throw and assert that DownloadComplete still fires exactly once.